The record methods in the pull parser have a redundant alias in their truthiness checks. In `assoc`, `without` and the associative overload, the result of the key check is copied into a second local named `test`. The condition then checks the original for null and checks the copy for boolean falsehood. Both names hold the same value, so readers have to confirm that before they can trust the branch. I'd like the truthiness test to read directly off the one value it concerns, with the same behavior as now. The sibling record types in the parser and pull parser are getting the same cleanup.

Right now the three methods on this record that split keys between the `attr` field and the extension map all follow one pattern. They compute a value by calling a function: `identical?` against `const__0` in the two assoc-style methods, and a containment check against `const__13` in `without`. They bind that value to `isAttr` or `isField`, copy it into `test`, and then branch on `isAttr == null || test is bool && !(bool)test`. That condition is Clojure falsiness: the value is falsy when it is nil or boolean false. In the falsy branch the key goes into or out of `__extmap`. In the truthy branch the field is replaced, or, for `without`, the record is poured into a plain map that keeps `__meta`, and the key is dissoc'ed from that map.

The problem is readability only, not correctness. The `test` local is a pure alias. It is assigned once from the same variable and never changed. A reader has to track two names and check they match before trusting that the null check and the bool check apply to the same object. The surrounding comments explain the key split well, but the condition itself makes the reader stop.

I'll drop the alias and write each condition against the named variable directly, as `isAttr` or `isField` in both halves. I'm leaving the logic as it is: no helper for Clojure truthiness, no rewrite into if/else, and no inlining of the function call into the condition. A shared truthiness helper would be tidier, but it would touch more than these three spots and change their shape. The other record types that get the same cleanup keep their own styles. Two use if statements, and another uses the negated form `!(!(x is bool) || (bool)x)`. So the narrow rename keeps each file consistent with itself.

On edge cases: the key check probably returns a boxed bool, but the condition must still treat null as falsy and treat any non-bool object as truthy. Both properties stay in place because the expression is unchanged apart from the name. The `(bool)` cast stays guarded by the `is bool` check, so evaluation order is unaffected. The comments about `:attr` going to the field and `not-empty` turning an emptied extension map back into null stay accurate, and I'll keep them.

Nothing in this change calls for new tests. Existing coverage should still check the behavior. Associating `:attr` should return a record whose `attr` is the new value and whose extension map is unchanged. Associating any other key should keep `attr` and add the key to the extension map. Dissoc'ing an extension key should keep the record type, and when it is the only extension key the extension map should become null. Dissoc'ing `:attr` should give a plain map that keeps the metadata and no longer has that key.